Building the character pop-up prefab currently makes up a back control for every CharacterPopUpMenu node and then destroys it again. Menus with no cancel or ok button end up with a null back control. Each menu's back control should be exactly its own cancel or ok button, with no made-up placeholder objects created and thrown away along the way.

Right now the scene filler fills CharacterPopUpMenu.backUIControl with an invented control, the same way it would fill any unset reference. The prefab builder then loops over the nodes of CharacterPopUp, calls DestroyImmediate on that invented control's gameObject, and assigns the menu's cancelButton, falling back to okButton, or null if neither field exists. This is wasteful, and it destroys objects while the prefab is still being built. The filler already supports pinning a value to null, as it does for InputManager.backUIControl, so I register CharacterPopUpMenu.backUIControl as null too and update the comment. Then nothing is made up and nothing needs destroying.

The loop now only assigns when a cancelButton or okButton field exists. A menu type with neither keeps the pinned null, which matches the current outcome. I should check that the filler honours a null entry for this key the way it does for InputManager. A test should build the prefab and assert that each menu's backUIControl is its own cancelButton, or okButton when there is no cancel button, and that no stray extra control objects remain under the prefab.